The import dialog that asks for a new panel name greys out its OK button whenever the name box is empty or only spaces. With OK disabled, pressing Enter no longer confirms, and the dialog behaves differently from its other buttons. The OK button should always stay available and remain the dialog's default button, so that OK, Skip, Skip All and Cancel all respond the same way.

Right now the constructor keeps the OK button in the field m_oOkButton and sets AcceptButton from it. It also hooks m_oNameTextBox.TextChanged to OnNameChanged, which sets m_oOkButton.Enabled to whether the trimmed text has a length greater than zero. That handler is the only reason the field exists. Once I drop the enabling rule, neither the handler nor the field is needed. I can assign AcceptButton straight from the AddButton call for "OK", the same way CancelButton already comes from the "Cancel" call. The button click handler stays as it is: it reads the result from the button's Tag and closes the form.

I am not moving the check into the click handler or adding a message. The point is that the dialog itself stops gating OK. Accepting a blank or whitespace-only name is now possible, so what the caller does with such a name still needs a look. A test should check three things: OK stays enabled after the text box is cleared, AcceptButton is the OK button, and clicking it yields ChangeImportPanelNameResults.Ok.